The end-of-game point animation in GuiManager relies on a private field named `poinadFactor`. The name is misspelled and unclear, so readers cannot easily tell it holds the per-tick increment for the point counter. It should read clearly, with no change in behaviour.

In GuiManager, the field `poinadFactor` is set to `EndGamewindow.finalpointCount / 3` when the league animation starts. Each tick of the counter routine then decrements `counter`, adds `poinadFactor` to `pointdef`, and writes the result to `GamerDatapanel.PointTxt`. The comments already explain the integer-division remainder that never gets shown. The only problem is the garbled name. I'm renaming it to `pointAddFactor` so it reads as "points added per step," which matches how it's used. I'm leaving the integer-division behaviour alone, because this is a readability cleanup and not a logic change.

The field is private, so the rename should only touch its declaration, the assignment, and the addition in the tick routine. It's probably worth a quick search to confirm nothing else refers to the old name by string or reflection. No serialized data depends on it, since it isn't public. A test would only need to confirm that the displayed points progress exactly as before.